When a saved game is resumed with Continue, the buttons that open the tree view and the statistics probably never become usable, so a player cannot reach either screen. On the menu, the buildings category button also seems to be reachable when it should not be. The tree and statistics buttons should show in the in-game HUD whenever the player is actually playing, however the game was entered, and stay hidden while the menu is up.

Right now `TreeSetup.Build` creates `buttonTween` through `SceneSetup.Field` with no explicit parent and `false`, which I read as created inactive. `BuildStatistics` does the same for `ShowStatistics`, placing it under the statistics object, also inactive. Both then depend on something activating them "once the game is on". The Continue path probably never does that, so after resuming, the buttons stay off. I could add activation calls on the Continue path, but that only adds another place that has to remember them.

A cleaner fix is to treat them as HUD elements. I'll create both buttons active under `_hud.pauseRoot.transform.parent`, the HUD root that the menu already hides. Their visibility then follows the HUD on both the menu and Continue paths. For a new game, the tree button is still hidden until the game starts, and that logic lives in the game code, not here. This means `Build` and `BuildStatistics` both need the `HUDController`, so the caller in `MainLevel` must pass `_hud`.

On the menu, the categories tween in `BuildingsSetup` should start in its closed position, so the initial Hide removes the category button at once. The test should launch the host, try `categoryButton` on the menu, Continue, save, then open the tree, pick Faith, close it, and open and close the statistics. It should assert that the only missing or refused clicks are a single "no active object categoryButton" from the menu. It should also check that the saved day and tiles still match.